The gate-line import no longer matches the current fuel-card model. It looks cards up by FAccreditedCardCode and reads the vehicle link from IDVehicleParc, and those properties no longer exist under those names. Lines carrying a card code must still find the card and link to its vehicle.

In the gate import, a line with a FacceditedCardCode and an IDVehicle still at 0 is matched against listFAccreditedCards. The matching card's vehicle ID is then looked up in listVehicleParc. The card entity has probably been reshaped. The card's printed identifier is now exposed as Number, and the vehicle it points to as ID_Material. The fuel-line import is to read ID_Material for the same link, so the gate path should read it too. Otherwise the two importers resolve vehicles differently.

The fix is a rename in place: compare c.Number with the gate line's code, null-check ID_Material, and find the vehicle by ID_Material. The fleet-membership and not-dismissed rules after that stay as they are. The same effort renames the column config members, Length to FieldSize, OrderNumber to ColumnIndex, and EImportExportDelimiter.No to None. I still need to check that ID_Material's type compares directly with VehicleParc.ID here, because the fuel path treats its vehicle link as a string. A test should pin two cases: a gate line whose code equals a card's Number gets that card's vehicle, and a card with no ID_Material leaves IDVehicle at 0.